The level scripts each fetch the rival car's CarBody renderer and give it a random colour, but every level names that variable differently. In Level15 it takes two steps through an intermediate GameObject. The setup should read the same across levels, so these near-identical blocks are easier to compare and maintain.

In Level15, the code looks up playerCarB's "CarBody" child and stores its GameObject in parentObj. It then fetches the MeshRenderer into mr and sets "_Color" on mr.material to a random opaque colour. The other levels do the same job under the names bluemesh, CarColor and _myCarColor, and they chain the Find straight into GetComponent. Nothing is broken. The naming is just inconsistent, and the extra GameObject hop here adds noise.

I'll collapse the lookup into a single chain, Find("CarBody").GetComponent<MeshRenderer>(), and call the variable rivalBody in every level, so each block reads identically. Transform.GetComponent reaches the same component as going through gameObject, so behaviour doesn't change. Using .material still gives a per-renderer copy, so the existing comment stays true, and so does the missing-child case, which still throws. Any test only needs to confirm that the AI car still gets a random colour and the player car keeps its own.